Several devirtualization paths misbehave. A warrior on the frontier who is ready to devirtualize does so even when no scanner is free. The method's result is lost when the warrior is not virtualized. Cleaning the transfer list leaves consecutive matching or empty entries behind. Warriors lost through the manquant, fusion or exchange DNA modes are devirtualized with the wrong flag. All four should behave correctly.

In the frontier branch, `frontiereProfil.readyToDevirt` alone sets `retour`, updates DNA state and calls `ConfirmDevirt(true)`. Nothing checks that a scanner can take the warrior. I add `ActionsF.scanners.return_scannerlibre() != 99` to that condition. I read 99 as the "no free scanner" sentinel, but I should confirm that in the scanners code. Further down, the `!isVirt()` guard returns a hard `false`, which throws away a `retour` the frontier branch may already have set. Returning `retour` there keeps that result and is still false in every other case.

In `scanner()`, the loop over `VarG.transfertliste` calls `RemoveAt(c)` and then `Sort()`. The following entry shifts into slot `c` and the increment skips it. Sorting also moves elements, so stepping back one index is not enough. Setting `c = -1` restarts the scan from the beginning, and the doc comment should describe this. For the three lost-DNA modes, the flag passed to `setInDevirt` moves from the third boolean to the fourth. I should check the parameter names to be sure the fourth one fits `setAsLost()`. Tests should cover: a frontier warrior with no scanner free is not devirtualized; a list with adjacent duplicates or empties ends up fully cleared; and each lost mode passes the intended flag.